The repositories still reference the old SharedLib.Entities namespace and ban values that the shared Entities library probably no longer defines, so they need to build against it. The active-user query should still drop pirates and chat-banned users.

Entities now live in their own Entities namespace. Every repository file, this one included, has to import that namespace instead of SharedLib.Entities, or Entities.Entities instead of SharedLib.Entities.Entities. This query takes GetActiveUsers and keeps users whose Role is not Pirate and whose BanType is none of PermanentChatMute, Friendly, PermanentBlock or Temporary. Against the new BanType those four names probably no longer exist, and the closest match is BanType.Chat. So I'll filter on Role != Pirate and BanType != Chat and keep the existing comment, which says that unlisted ban types stay in.

The narrower filter lets users with any other ban value through, which matches that comment's intent. I should still check with the owners that nothing else in the new BanType is meant to be excluded. The sibling repositories need the same namespace swap and their own enum remapping, for example the alliance and star types. A test should seed a pirate, a chat-banned user and a user with another ban value, and pin that only the last one is returned.